The report-saving code repeats the same error handling every time it writes a report file, whether CSV or text. When a write fails, the error should be shown and the half-written report should not be opened. This should happen identically for every report, so the rule lives in one place and cannot drift between copies.

Today the save handler here runs `WriteReportNetToCSV` only when the chosen name ends in ".csv", compared case-insensitively. It wraps that call in a try/catch. On an exception it shows `ex.Message` in a message box and returns before the `FileInfo` is built. So on a failed write the folder is not remembered and nothing is opened. Other save handlers use the same block around their text and CSV writers. I want one small method that takes the write as an action, runs it, shows the error on failure and returns whether it succeeded. Each caller then reduces to "if the write fails, return." I prefer this over a shared exception filter or a wrapper around each writer, because each writer keeps its own signature and the caller keeps control of the early return.

Behaviour must not change. A non-.csv name skips the write but still remembers the directory and still opens an existing file. Only exceptions thrown by the writer are caught. The other handlers calling the same helper probably means it has to be reachable from those classes, and that still needs a look. A test should check three things. A throwing writer shows its message and leaves the remembered directory unchanged, with nothing opened. A successful write proceeds as before. A non-.csv name never invokes the writer.